In the LENI lighting calculation, the type converters that fill the property-grid dropdowns (building type, room type, lighting control, regulation mode) all cast the edited object to a local variable called `about`. That name means nothing here. It reads like it was copied from an "About" dialog, and it hides the fact that the value is the LENI instance whose settings drive the filtering. Please give this variable a clear, consistent name in these converters so the code reads correctly. The dropdowns should keep working exactly as they do now.

Each of these nested TypeConverter classes overrides GetStandardValues. Each one takes `context.Instance`, casts it with `as LENI` into a local named `about`, and reads properties from it to filter a collection. The building-type converter checks `Izracun_F_O_Bool`. When that is true, it compares `Odredivanje_F_A_faktora.Id` against `PojedinacneProstorije` to choose the detailed list from `TipZgrade_Collection.Instance.GetListSlozena`. The room-type converter filters by `TipZgrade.Id`. The control converter filters by `DetekcijaPrisutnostiOdsutnosti.Id`. The regulation converter filters by both `DetekcijaPrisutnostiOdsutnosti.Id` and `KontrolaRadaRasvjete.Id`. Behaviour is fine; the only problem is the local name.

`about` gives a reader no hint that it holds the LENI object being edited. Where it appears twice in one line, as in the regulation converter, the line reads awkwardly. The cast target is the class itself, so `leni` is the obvious name. It matches the type and makes each filtering expression read as "the current LENI's detection mode" and so on. I considered skipping the local and writing `((LENI)context.Instance).X` inline, or pulling the cast into a shared helper. Both change more than needed. The inline hard cast would also throw in a different way than `as` does. A plain rename keeps each method's structure intact.

I also keep the existing `as` cast and its lack of a null check exactly as they are. If `context.Instance` is null or not a LENI, `leni` will be null and the property access throws, just as it does with `about`. Changing that belongs in a separate change. The odd `prostorije = (... ? true : false)` expression also stays as it is apart from the rename, so this change stays purely cosmetic.

The rename covers four methods. In each, every use of the variable has to switch, including both operands in the `NacinRadaRegulacije_Collection.Instance.GetList` call, or the build breaks. I'll search the rest of this file for any other `about` that refers to a LENI instance, so the naming ends up consistent everywhere and not just in these four. Because the variables are method-local, nothing outside these methods can depend on them.

No new test is strictly needed, since behaviour is unchanged; compiling the project is the main check. If converter tests exist, they should still confirm that each converter returns the same standard values for a given LENI state. For example, the building-type list should differ depending on `Izracun_F_O_Bool` and on whether F_A is determined per room, and the room-type list should follow the selected `TipZgrade`.